The doc comments and inline notes in the SAF-T export forms name return statuses that don't exist in EnumStatusCode. Different methods call them StatusOk, StatusNok, stcError, Complete, Cancelled, ExecFailed and other names. Anyone reading them can't tell what a method really returns. Every comment should name the actual EnumStatusCode members (Success, Error, Warning) so the documentation matches the code.

In the MovementOfGoods 1.03 builder, the summary says it returns StatusOk or StatusNok. The note beside the MovementStatus Enum.Parse call says a bad value turns the export into StatusNok. Neither name is a member of EnumStatusCode. The method is typed to return EnumStatusCode, and other code compares against EnumStatusCode.Success, Error and Warning. The same drift shows up in sibling builders: stcSuccess/stcError, Complete, StatusTaskError, ExecFailed, FinishedWithError, OK. The final-file code also says "cancelled" where it actually returns EnumStatusCode.Warning. These names are probably left over from older status schemes. Someone following them would look for enum members that don't exist.

I'm only changing the text, not the behaviour. Renaming the enum members to fit the comments would touch every caller for no gain, so the comments move to the real names instead. In this file, StatusOk becomes Success and StatusNok becomes Error, in both the summary and the parse note. I still need to confirm that the catch block really sets Error, so the note stays true. The other forms get the same sweep. Because besides comments only one `var` declaration gets an explicit type, there is no runtime behaviour to test. A build is enough to confirm nothing else moved.